On Mono, opening this inspection form crashes when the vehicle has no plate or no chassis recorded. Assigning a null value to a masked text box there throws a NullReferenceException. The form should open normally and show those boxes empty when the value is missing, so records with incomplete vehicle data can still be edited and saved.

The plate and chassis boxes have no data binding. They are filled by hand in two places: the initial load and the vehicle-controls initializer. The initializer already guards the plate: it checks string.IsNullOrEmpty before reading Valor. The chassi is assigned straight from `_inspecao.Veiculo.Chassi` in both places, and so is the plate at load. When that value is null, MaskedTextBox.Text receives null, which Mono does not tolerate. The fix is to fall back to string.Empty at each assignment.

Placa and Chassi probably are not plain strings but types that convert to string. So I cast explicitly to string before applying ?? string.Empty. That lets the coalesce compile and turns a null object into a null string instead of calling into it. The Validating handlers that write the values back stay as they are. Bound masked boxes get a separate general fix in the base form, so these manual assignments still need their own guard. The sibling form with the same code needs the same edit, plus RENAVAM. A test should open the form for an inspection with an empty chassi and confirm it loads and saves.